The JC job setup launcher that the native host reaches through COM does nothing today. Its `LaunchSetupWindow(fileNum)` returns without opening any window, so users cannot reach job setup from the host. Calling it should open the job setup window for the given file. Failures should be shown to the user and not lost.

At present `LaunchSetupWindow(int fileNum)` has an empty body, and the COM-created launcher is a no-op. To open job setup I need the company data folder from `CRESessionFactory.GetCRESession().CompanyDataFolder`. I then open a `JobAllFieldsRepository` and a `JobListFieldsRepository` against that folder and `fileNum`, and build the `JCJobSetupViewModel` over both. I call `InitializeModel()` on it so every page starts from a blank job. That is the same call the new-job command on `JCJobSetupNewJobViewModel` makes. Finally I hand the view model to `SetupWindow`.

The ACA launcher shows its window modelessly and sets an owner handle. For setup I use `ShowDialog` instead, so the host waits until the user is done. Whether that blocking fits the host still needs a look. Session lookup, opening either repository, or initializing the model can throw. Since this is called across COM, I catch everything and show `ex.Message` in a message box, the same as the ACA launcher does. A test should pin down that a bad `fileNum` or a missing data folder produces a message and no crash across COM. With valid data, the window should open on a fresh job.